In the model export helper, the local that holds the jaw export manager is called `secondDoor`. The name has nothing to do with what it holds, so the export path is confusing to read and maintain. The variable should have a name that says what it is. Export behaviour must not change.

Right now the export routine looks up an `ExportJawsManager` on the same game object and adds one only if it is missing, so repeated exports reuse a single component. It then calls `startExport` with the two jaws, itself as the `ExportDelegate`, the file name and `false`. The logic is fine. The trouble is the local name `secondDoor`, which tells a reader nothing about the object. I'm renaming it to `exportJawsManager`, which matches its type. I'm not adding a wrapper or changing the lookup, because the get-or-add pattern and the comment above it already explain the intent. This belongs with similar cleanups elsewhere, such as `happyArray`/`happierArray` becoming `debugLines`/`debugTriangles` and `gizmoController` becoming `displayer`.

The rename is local to the method, so no callers or serialized fields are affected, and the component type itself keeps its name. No new test is needed beyond the project compiling. Any existing export test should still show that calling export twice leaves only one manager component on the object.